When a TextBlock's bound message changes, the new message's content is added after the old content, so text keeps piling up or repeats. This is worse with recycled list items. The TextBlock should show only the current message, and show nothing when the message becomes null.

OnMessageChanged casts the sender to a TextBlock and returns early if that fails. It then casts e.NewValue to AbstractMessage and builds a list of IMessageNode from it, which are probably turned into inlines. Nothing removes what the TextBlock already holds, and the doc comment says so outright. Each change of the property therefore adds to the old inlines. A TextBlock that is reused for a new message, as with virtualized list items, ends up showing both messages. A null NewValue is also passed on to the detection code, which probably fails or does nothing useful.

The fix is to clear tb.Inlines right after the TextBlock check and before any other work. Then return early if the new message is null, so that clearing a binding leaves the TextBlock empty. I also need to rewrite the doc comment to describe the new behavior. Tests should set the message twice and check that only the second message's inlines remain, and set it to null and check that Inlines is empty.